Clear up compiler and analyzer noise across the app. Many places call ToString() on values that are already strings, such as stored settings like the auto-update flag, DebugSwitch and SRNummer. Connectivity handlers declare locals they never read. The redundant calls and unused variables clutter warnings and hide real issues. Behaviour must stay exactly the same.

In this fragment, AutUpdateRet is checked twice with AutUpdateRet.ToString().Contains("1"). The first check decides whether imageStatus shows the Download icon. The second decides whether to refresh, together with SpinnerUpdate. AutUpdateRet is probably the string returned by the settings lookup, so ToString() is just an identity call and I can drop it. That only holds if the value is really typed as string and the surrounding code has already guarded against null, since ToString() on null would throw as much as Contains does. The type and the null guard still need a look before I rely on this. Connectivity_ConnectivityChanged copies e.NetworkAccess and e.ConnectionProfiles into locals it never uses, and it reads Connectivity.NetworkAccess instead, so those two locals go.

I'm keeping the actual logic untouched: the Contains("1") test, the use of Connectivity.NetworkAccess rather than the event args, and the isOnline reset. Rewriting those would change behaviour and isn't the goal. The same cleanup applies in the other files: dropping an unused await result, redundant ToString on titles and settings, and the matching connectivity locals. A test only needs to pin down that an auto-update value containing "1" still shows Download and triggers a refresh when OnBackPressed is false.